AttackCityUI asks the server for a city's summary in two places: when a city is chosen and after the prop count is refreshed. Each place spells out the same GetCitySummery call and its "does my family own this city" test. I want one shared path so the two requests cannot drift apart.

Right now the method that sets ChosenCityNo and shows the page calls NetworkManager.GetCitySummery with its cityNo parameter. The handler that updates resource 1006 from data["propNum"] repeats the same call using ChosenCityNo. Both compute ownership the same way, with Player.Family != null && Player.Family.OwnCityList.Contains(...), and both pass CitySummary.GetCitySummeryFinish as the callback. If someone later changes the ownership rule or the callback in only one place, the refresh after the prop update will quietly disagree with the first load.

I'll move the call into a small private method that always reads ChosenCityNo, and call it from both places. In the first caller, ChosenCityNo is assigned from cityNo just before, so passing it through is the same as using the parameter. I could have kept a parameter, but every caller wants the chosen city. The null check on Player.Family has to stay in the helper. A test could choose a city that the family owns, then one it doesn't, and check that each request carries the right ownership flag.